Changing the ReadingType property on a streaming sensor can fail if no sensor instance exists for the requested reading type. When that happens, the old sensor stays in place but its data events stay stopped, so streaming silently dies. A failed change should throw and leave the stream running.

In the property-change path, the old sensor is detached before a new instance is created for the requested reading type. If creation fails, newSensor is null and we throw SENSOR_INIT_FAILED. _sensor still holds the old instance, but nothing reattaches it, so a client that had subscribed (_dataReceived non-null) stops getting readings while nothing reports that the stream is down. The simplest fix is to restart events on the old sensor, only when _dataReceived is set, just before the throw. This matches the success path, which calls StartEvent under the same condition. Restoring state on the failure path avoids reordering the detach-then-create sequence.

A sibling sensor class has the same pattern and needs the same restart. A test should stream DeviceOrientation and Inclinometer and set ReadingType to a value for which no sensor instance exists. It should assert SENSOR_INIT_FAILED, drain any queued readings, then check that a fresh reading still arrives within a timeout.